The Wish batch order declaration logic no longer builds against the current shared shop model and data-layer namespaces. It still expects the old uppercase shop record and its uppercase shop-id field, and it imports a data-access factory namespace that the rest of the Wish business layer has moved away from. It needs to take the current shop type and resolve its data-layer types like its sibling classes do. The behaviour must stay the same: one shared declaration instance per shop.

Right now `BatchOrderDeclareBLL` is typed against `ONLINE_SHOP`. Both its constructor and the static `CreateInstances` take that type, and the per-shop cache in `_instances` is keyed on `currentShop.SHOP_ID`. Other classes in the Wish BLL already construct and pass `OnlineShop`, which exposes `ShopId`. They also use `ShopType.Wish` and import `JSON.GTA.Wish.DAL` next to `JSON.GTA.Wish.IDAL`. This class still pulls in `JSON.GTA.Wish.DALFactory`. So callers can't hand it the shop object they actually hold, and the factory import probably no longer matches the rest of the project.

The smallest fix is to rename the parameter type to `OnlineShop`, use `ShopId` as the cache key in both the lookup and the store, and change the using to `JSON.GTA.Wish.DAL`. The `IDAL` using stays for `IOrderDAL`. I'm not adding an adapter or overload for the old type, because the surrounding code has moved fully to `OnlineShop`. The locking and the one-instance-per-shop semantics stay as they are. One thing still needs a look: how the constructor creates `orderDAL` now that the factory namespace is gone. The other call sites of `CreateInstances` also need checking. A test should confirm that two calls with the same `ShopId` return the same instance and that different shops get different ones.